The wall code in SeldeNia.HrbWalls no longer compiles against the reorganised forms and interface namespaces. It still names RoofAdjustment under SeldeNia.HRBForms.Generell, but the type now lives under SeldeNia.WELVORIOForms.Generell. IHrbWall also needs to resolve to the VelveRix interface. The wall-generation and polygon-building code needs to build again, without any change in behaviour, so that roof adjustment per wall and per layer keeps working as before.

MakePolygon takes a RoofAdjustment parameter, fully qualified as SeldeNia.HRBForms.Generell.RoofAdjustment. The large wall-building routine also qualifies it that way, both in its adjustParams list of per-wall arrays and in the local `ra` it creates when GetRoofPlaneIdx finds a matching plane. Other files in this same reorganisation stop importing SeldeNia.HRBForms.Generell and now construct dialogs such as CreateInsulationDlg as SeldeNia.WELVORIOForms.Generell types. So the old qualified name probably no longer exists and these references break.

I will keep the full qualification and point it at SeldeNia.WELVORIOForms.Generell.RoofAdjustment in all three places. A using directive plus the short name would clash more easily now that several namespaces share names. The type's shape should be the same, so the adjustParams indexing and `ra` handling stay as they are. I also add a `using IHrbWall = VelveRix.IHrbWall;` alias. With VelveRix and SeldeNia.HrbWalls both in scope, a bare IHrbWall could be ambiguous, and other files in this change use the same alias. IRoof gets the same treatment elsewhere.

Callers that build adjustParams or call MakePolygon must also switch to the WELVORIOForms type, or they will not compile. I still need to check the roof-adjustment dialog code for that. I also need to confirm that no HRBForms.Generell.RoofAdjustment remains anywhere. The compiler will catch the rest. A useful test checks that a wall with adjustParams set still gets the same polygon and the same rewritten startX and layerLenght as before. It should also check that a null adjustParams still falls back to a default RoofAdjustment.